Today the program can only find the LAME encoder as Lame.exe sitting next to the running executable. Users who keep lame somewhere else, or who are on systems where it is installed on the PATH, cannot encode mp3s. They need a way to point to their own copy, with a sensible fallback.

Right now the Filename property of Lame builds the path once, from the directory of SystemInformation.ExecutablePath plus "Lame.exe", and caches it in MyFilename. It never checks that the file exists. So anywhere the bundled binary is missing, starting the encoder fails. I want the "LamePath" setting from SoftwareSettings to come first. It is read on every access and is not cached, so a change to the setting takes effect without a restart. When the setting is empty, I keep the cached executable-relative path. If that file does not exist, the cache holds the plain name "lame" instead, which lets process start resolve it through the PATH.

There is one edge case. The fallback is decided once, so a Lame.exe copied in later is not picked up until restart. That is acceptable. I also need to check that `File` resolves in this file, probably via System.IO. Tests should cover three cases: the setting overrides the path, an existing Lame.exe next to the executable is used, and the bare "lame" name is returned when that file is absent.